The page set is supposed to be able to throw away its cached pages and reread every page from the database, but that reload step has no working implementation here. Regenerating button unique ids also fails, because it assigns the id in a way buttons no longer allow. Pages read back must belong to their page set and stay in the cache, so later lookups return the same objects.

The page set already calls Execute(QueryAndCacheAllPages), but nothing in this class implements that routine, so the class probably does not compile. The reload should clear _pagesCache, select every page row id from the page table via PageIdCol, and load each page on the same connection. Each page goes through one helper that reads the row with db.Get, gives it this page set, and caches it. The cache is keyed by the page's UniqueId, not its row id, so I have to read the row before I can look in the cache. If a page is already cached, I return the cached instance and drop the fresh read, so callers always share one object per page. After the clear, every page in the reload is new. The cache keeps only recent pages, so on a large set only the last pages read remain, and the comments should say so.

The button id loop assigns button.UniqueId directly. It should go through __InternalSetUniqueId and then Save. A test should show that after a reload every cached page reports this page set, that a second load returns the same instance, and that regenerated button ids are saved.